Config tables read wrongly when a file has Windows line endings or the device runs a comma-decimal locale. A quoted string value keeps a trailing carriage return and quote, so an md5 does not match. A float like 1.5 parses wrong under de-DE. Values should read exactly as written, whatever the line endings or locale.

Today the CSV string reader swaps "\\n" for a newline and then trims quotes with TrimStart('"').TrimEnd('"'). With CRLF input the last column ends in '\r' after the closing quote. TrimEnd('"') therefore stops at the '\r', and a value like "abc123" comes back with a quote and a carriage return still attached. The float branch calls float.TryParse(sv, out v), which uses the current culture, so under de-DE "1.5" does not come back as 1.5. I will trim '\r' first, then the quotes. That is smaller than normalising line endings wherever content is loaded, which I would still need to check. For floats I will pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands.

The test should pin both cases. First, a TConfigList<StandalonePkgInfo> loaded from CRLF content with a quoted md5 must give exactly "abc123". Second, a CSV read while CurrentCulture is de-DE must give a 1.5 float. The test must restore the previous culture in a finally block so other tests are not affected.